The search-query helper in LuceneUtils builds bad Lucene queries in three situations. Repeated spaces between words produce empty terms. A word that carries its own pair of quotes, such as "x", throws off phrase tracking for every word after it. Backslashes the user types pass through unescaped. Users should get a well-formed query however they type, with literal backslashes treated as literal text.

Today the query builder splits searchText on a single space with a plain Split(' '). So "a  b" gives an empty string between the words, and that empty string then flows through the modifier and validation logic as if it were a term. Using the StringSplitOptions.RemoveEmptyEntries overload drops those. Phrase tracking has a related bug. allowedToProcess flips whenever a word contains any quote, so a self-contained word like "x" with two quotes flips it once and leaves every later word treated as inside a phrase. What matters is the parity of the quote count. Splitting the word on '"' gives one more piece than there are quotes, so an even piece count means an odd number of quotes. Only in that case does the word open or close a phrase. A word with no quotes yields one piece and still does not flip.

EscapeSearchOperators never escapes backslashes already in the input, so a user's backslash ends up combining with whatever follows it. I want the input's backslashes doubled first, before EscapeAsterisk and the other steps add their own. If it ran later, it would double the backslashes those steps just inserted. The summary comment needs to list \ too. Tests should pin down the following. Double spaces produce no empty terms. A "x" word followed by plain words leaves those words processed. An unbalanced opening quote still switches processing off until the closing quote. A literal backslash comes out doubled, and it is not re-doubled next to an escaped asterisk.